The framework's enumerable extensions cover only a few conversions, so callers keep writing the same small loops by hand. Those loops split a sequence into fixed-size batches, wrap results as read-only collections, build every separator-joined combination of several string lists, run an async action for each item and wait for all of them, and load items into a concurrent dictionary by key. I want these available as shared extensions with clear, documented behaviour: order preserved, a sensible result for empty input, and a duplicate key failing the same way ToDictionary does, so call sites stay short and consistent.

Today EnumerableExtensions ends with a cast-and-collect helper that adds each item to a typed list. Nothing in it batches, combines or fans out work, so each caller rolls its own version. I plan to add ChunkList, ToReadOnlyCollection, CartesianStringJoin, ForEachAsync and two ToConcurrentDictionary overloads. They need System.Collections.Concurrent and System.Collections.ObjectModel imported.

For ChunkList I fill a current list and close it once its count reaches chunkSize. The leftover goes out as the last list, and only if it holds anything, so an empty source gives no lists at all. Because the check is "count at least chunkSize" after each add, a size of zero or less closes the list after every item, giving lists of one rather than looping or throwing. I document that instead of rejecting the argument. I build the result eagerly into a list. That means the source is enumerated once, up front, and repeated enumeration of the result is cheap.

CartesianStringJoin starts from the source values and, for each other sequence, replaces every current string with one string per value of that sequence, joined by the separator. The order comes out as in the documented example: A,B with X,Y gives A|X, A|Y, B|X, B|Y. With no others, the result is just the source as a list. An empty other sequence empties the whole result, which I think is the correct product. ForEachAsync deliberately starts every action at once through Task.WhenAll rather than awaiting them in turn. The doc comment says so, so nobody expects throttling.

For ToConcurrentDictionary I go through ToDictionary first so that a duplicate key throws, as it does there. The single-selector overload forwards to the full one with an identity value selector. The optional comparer is passed both to ToDictionary and to the ConcurrentDictionary. I need to confirm that the ConcurrentDictionary constructor accepts a null comparer as the default; it probably does.

Tests should pin down:
- ChunkList with an exact multiple, a remainder, an empty source, and a size of 0.
- The combination order of CartesianStringJoin, plus the empty-other case.
- A duplicate key throwing in ToConcurrentDictionary.
- A case-insensitive comparer being honoured on lookup.